Uppercase accented letters are not treated like their plain counterparts. "È così" against "e cosi" leaves letters unmatched, although the lowercase accented forms already work. Italian text often starts with "È", so accented letters should match plain ones whatever their case.

The loop walks the first six characters of `acc` and replaces each with its mirror at position 13 - i. It calls Replace with a start of 1 and the default binary comparison, so only the lowercase forms à, è, é, ì, ò, ù are rewritten. An "È" in s1 stays as it is and probably falls to the following step, which drops everything in s1 that is not a letter. Extending `acc` with uppercase letters would break the 13 - i mirroring, which depends on the table being twelve characters long.

For s1, I pass count -1 and CompareMethod.Text, so both cases of each accented letter match. They map to the lowercase plain letter, and I still need to check that later code compares s1 without regard to case. s2 is probably uppercased by this point, which I need to confirm, so for it I apply UCase to both the search and replacement characters. A test should check that "caffè" against itself gives an empty leftover and a count of "0". It should also check that "È così" against "e cosi" leaves TextBox6 empty and does not change TextBox5.